The configuration session context enum gives several names to the same value. "ConfigureLines", "Add", "Create" and "Initial" all mean a new line, and "EditLines", "Edit" and "QuotingProducts" all mean editing a line. Callers that open the steps configurator or the combined product selection screen each use a different one. This makes it hard to tell which code paths handle which session and easy to misread a comparison. Each context should have one name, and every caller, including the new-line, edit-line and build-from-assessment entry points here, should use it. Behaviour must not change.

This file opens configuration sessions from three places. The assessment path builds lines with CombinedProductSelectionAndDEC and passes ConfigurationSessionContexts.ConfigureLinesFromAssessment. The new-line path passes ConfigureLines to either StepsConfiguratorWindow or the combined screen, depending on UseStepConfigurator. The edit path passes EditLines to the same two windows. In the enum these are only aliases: ConfigureLines = NewLine, ConfigureLinesFromAssessment = BuildFromAssessment, EditLines = EditLine. The steps window, though, compares Context against other aliases, namely Add, Create and Edit, to decide the finish button text, whether product selection is forced, and which preferences to load. It all works only because the values happen to coincide. Searching for a context finds half its uses.

I could mark the aliases obsolete and leave them in place. Deleting them is better, because then the compiler reports every caller that still uses an old name, including ones in other projects. That means the enum entries QuotingProducts, ConfigureLines, ConfigureLinesFromAssessment, EditLines, Add, AddNewLine, Create, Initial and Edit all go. The steps window comparisons move to NewLine and EditLine. The room configurator's QuotingProducts becomes EditLine. In this file the three call sites use BuildFromAssessment, NewLine and EditLine. The underlying integer values stay the same, so runtime behaviour should not move.

One risk is anything that stores or parses these contexts by name, such as logging, Enum.Parse, or serialised settings. Enum.ToString on an aliased value could have returned any of the alias names. A stored string like "Edit" would no longer parse. I still need to search for name-based use before deleting. Switch statements are not a concern, since duplicate-valued labels could not have compiled anyway.

A test should pin down the context each entry point passes: NewLine for a new line in both windows, EditLine for editing, and BuildFromAssessment for assessment. It should also check that the steps window still shows AddToQuote for a new line and SaveLine for an edit, and still loads quote-stored preferences when editing.